Several fields in this partial form class have misleading names. The "deviceSelected" flag actually tracks unsaved user edits, and "portName"/"deviceModel" actually hold the printer ID and type ID. They should be renamed consistently to match what they hold, so the code reads correctly and is easier to maintain.

Today InitializeSetting clears deviceSelected, IsDifference returns it, and the device-name key-press handler sets it when an accepted key is typed. So it is really a "user has edited settings" flag, not a selection flag. ShowPrinterId builds the window title from portName and deviceModel. Elsewhere those fields are assigned printerID and typeID, Convert.ToByte'd into fileData.printerId and typeId, and compared against the printer serial field. The names no longer describe the data. The fix is a pure rename, with no change in behaviour.

In this file I rename deviceSelected to settingsChanged and use currentPrinterId and currentTypeId in the title. The same rename has to go through every partial-class file: the field declarations, the active* snapshot copies, configChanged (now defaultsRead), deviceId, expectedPrinterName and deviceRecord. The build fails on any reference I miss. There is nothing new to test beyond confirming that the build passes and that the title and the dirty-check behave exactly as before.